The menu's analytics calls do nothing. Button presses, the daily challenge click and timed menu actions all go to empty methods, so nothing ever reaches the analytics service. Each of these should send an event. Button presses should carry the button's id. Timed actions should carry the seconds since the menu's analytics started, and whether the menu was entered from the start or again after a race. Without this there is no data on how players use the menu.

Today every public method on AnalyticsUI has an empty body. That covers ButtonPress, PostActionWithTime, DailyChallengeClick, NotFromStart and StartUIAnalytics, so the menu's callers report nothing. AnalyticsServices.CustomEvent takes an event name and a dictionary. Its implementation is being filled in to log each event with its key/value pairs and to tolerate null data. So my job is to make AnalyticsUI build those dictionaries.

The class needs two pieces of state. StartUIAnalytics records Time.time as startTime. NotFromStart flips a fromStart flag, which starts true. PostActionWithTime then uses the action name itself as the event name, with "seconds" set to Time.time minus startTime and "from_start" set to the flag. ButtonPress sends a fixed "button_press" event keyed by "button". DailyChallengeClick sends "daily_challenge_click" with null data, which the service already handles.

Edge cases: if StartUIAnalytics is never called, startTime stays 0, so seconds are counted from game start. The flag never resets to true, which I believe matches "entered again after a race". A test should check that the event names, keys and values reach CustomEvent, and that the flag changes after NotFromStart.